In the payment sample, the simulated callback handler and the direct request test handler use cryptic local names like `enumez`, `c` and `l`. This makes the sample harder to read and to learn from. Rename them to descriptive names without changing behaviour.

In the simulated callback path, the code parses `request.HeaderAction["paymentmethod"]` into a `PaymentMethod` through an out variable called `enumez`. When it is `CreditCard`, it attaches dummy `CreditCardDetails` to the forwarded `TransactionInfo`. The name is unclear and says nothing about what the value holds, so I'm renaming it to `method`. The variable is declared in that `if` condition and is only compared there, so the rename touches just that one line. The parse, the comparison and the short-circuit when parsing fails all stay exactly as they are.

The same cleanup goes into the test handler, where `c` and `l` become `command` and `requestLine`. The `pay`/`refund`/prefix/return dispatch order and the trace message text keep their current behaviour. A test, if any, only needs to confirm that a credit card callback still carries the dummy card details and that other methods don't get them.